Saving a schedule that has two or more time values without an end time fails. An overlap error appears even though such an entry only lasts until the next one starts. These entries should save cleanly in exception and week-day dialogs alike.

Right now the save validation sorts the time values by start and compares each one with its successor. When endHour of the current entry is later than startHour of the next, it shows message_errorTimeValue2 and refuses the save. The check runs whether or not the entry has an end time, so an entry without one is judged by whatever endHour it holds. Adding two such entries makes that comparison fail, probably because the unset end compares as later than the next start. An open entry by definition runs until the next one begins, so it cannot overlap. The fix is to skip the neighbour comparison when hasEndTime is false. Inventing a substitute end value is the other option, but it would be fragile.

The same loop exists in the sibling dialogs and in the BAC internal validation, and all of them need the same guard. Entries that do have an end time keep the strict rule. Meeting at the same minute is still allowed, and seconds are still ignored. The test should add two time values to both an exception dialog and a week-day dialog, save each, and assert that no message box appears and that both dialogs close.